The generated Ebx classes mark each property with EbxFieldMetaAttribute using named assignments (index=, offset=, type=, isArray=, flags=). I want every one of these usages to pass the same five values positionally, in the order index, offset, type, isArray, flags. The values themselves must not change. This should hold for every generated class, including the Vec3 Value, Space, Condition and TypeOfForce fields here, so that field metadata keeps reading back the same and all generated classes use one consistent form.

Today each property in this class carries an EbxFieldMetaAttribute written with named assignments. Value has index (ushort)16418 at offset 0U. Space, Condition and TypeOfForce share index (ushort)16517 at offsets 16U, 20U and 24U. All four have type null, isArray false and flags (ushort)0. C# treats named attribute arguments as setters on public writable fields or properties. So this form depends on the attribute exposing those members as settable, and it probably no longer matches how the attribute is meant to be built. The attribute probably takes these values through a constructor in that order, but I still need to check its declaration before relying on that.

I am switching to positional arguments rather than adding setters back onto the attribute. Metadata like this should not be writable after construction, and the positional form is shorter and matches what the other generated classes will use. The main risk is argument order. Index and flags are both ushort, so swapping them would still compile and would quietly corrupt the metadata. Offset is uint and isArray is bool, so mixing those up would at least fail to compile. I will copy the values across in strict index, offset, type, isArray, flags order. I will keep the explicit (ushort) casts and U suffixes so overload resolution cannot shift. Fields that use typeof(...) and isArray true, as in the group list fields elsewhere, must keep their type argument and flags unchanged.

Every generated Ebx class needs the same rewrite, and the generator that emits these attributes probably needs updating too. A test should reflect over a few properties, for example Space at offset 16U and a list field with flags 49 or 16418. It should assert that index, offset, type, isArray and flags read back exactly as before.